In the lobby's games menu, the cross-promo icons are not laid out; they probably all sit at the same spot. A tap can then open a different game than the one the player aimed at. The icons should lie in a row, and each icon should open its own game. The cross-promo test currently uses a single game, so it cannot catch this, and it should.

Today J45 starts with one game and goes to the lobby. It taps (840, 40) to open the games menu, waits 0.7 seconds, and taps the centre of the first child returned by OpenGamesAndFindIcon. With only one icon, any hit opens game 1, so the test proves nothing about which icon receives the tap. The games layout's ItemsTransform, filled by AddToLayoutExample in the scene setup, probably has nothing arranging its children. If so, every spawned icon keeps the same position and the topmost sibling takes every tap. So I am adding a HorizontalLayoutGroup with spacing 10 to that container in the scene builder.

For the test, I am dropping OpenGamesAndFindIcon. It only returned child 0 and hid the container, and the test now needs to choose among the children. It starts with games 1, 2 and 3 through the value StartWithGames returns, then taps the middle icon. It asserts that "startActivity com.other.game2" is logged. The middle one is the right pin: if the icons overlap, a tap lands on an end sibling, never the middle one. The later offline and gate/ad steps use the third child's centre. I should check that those steps still expect whichever game that icon belongs to, and that the layout has been rebuilt before the first tap.